Our BusinessEntity's IEditableObject support breaks under normal data-binding use. Grids and binding sources can call BeginEdit several times, or call CancelEdit without a matching BeginEdit or after EndEdit. A repeated BeginEdit silently overwrites the original snapshot, and a stray CancelEdit throws. Cancel should restore the values from the first BeginEdit, and unmatched calls should be harmless, for the base entity and its dictionary-backed subclass alike.

Today BeginEdit clears m_oProperitesBackup and re-snapshots every readable and writable property. A second BeginEdit in the same edit session therefore replaces the pre-edit values with the already-edited ones, and cancelling cannot roll back. CancelEdit walks every readable and writable property and indexes the backup by name. The comment says this throws when BeginEdit was never called or EndEdit has already emptied the dictionary. CancelEdit also leaves the backup filled after it runs.

I'll make BeginEdit return early when the backup already holds entries, which is the IEditableObject rule that nested calls are ignored. CancelEdit will restore only properties that have a stored value and then clear the backup, so the session ends and the next BeginEdit takes a fresh snapshot. I'm using the backup count as the "editing" marker so no new field is needed. One edge case is a type with no writable properties: it never fills the backup, so its BeginEdit is never skipped, and nothing is lost by that. The dictionary-backed subclass overrides both methods and needs the same guard and clear. Tests should check that BeginEdit, a change, another BeginEdit and then CancelEdit restores the original values. They should also check that CancelEdit without BeginEdit, or after EndEdit, does not throw.